The group-edit code for GES no longer builds against the map code. The random map generator's pieces moved to a readable namespace and class, and the map types it uses now expose different member names. This editor file still calls the old structure accessor and old rectangle-image type names. It should compile again and behave as before: applying a structure and splitting rectangle images by type.

In `Apply`, the code clones the point array it gets from the `GuiCreated` structure for a landscape through an unclearly named accessor. If `switchLandscape` is set, it flips between `Water` and `Territory`. That accessor is now called `GetGEsOfType`, so I call it by that name with the same landscape argument and keep the `Clone()`. The rest of the generator files now import the `KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP` namespace explicitly, since some types stayed there while `MapGenerator` moved to `Belmebex.Map.MapCreation`. I add the same using here instead of fully qualifying each type, to match those files.

The image-count block sizes `imageCount` by the number of `ImageType` values. It sets compass roses to 1, decrements `count`, gives sea creatures `Math.Round(count / 3)` and sea ships `int.MaxValue`. It also zeroes two slots through the names `Vestige` and `Cartouche`, which the enum no longer provides. I point those at `Loxodrome` and `None`. A fresh int array is already zero, so these assignments change nothing at runtime either way. Still, I need to check in `RectangleImage` that these really are the kinds that should get no images, so the intent stays readable. Other editor files probably reference the old names too and need the same pass. A test should check two things: `Apply` with `switchLandscape` true takes points from the original landscape and places them in the opposite one, and the distribution gives exactly one compass rose and zero of the two excluded kinds.